The checkout tile keeps showing the shift it was first built with. A later evaluation can find a different next checkout shift, and the tile still shows the old one. The tile should always reflect the shift from the most recent evaluation, as the check-in and RSVP tiles should too.

Right now GetViewInstance builds a CheckoutTile only when _tile is null, passing nextCheckoutShift. After that it returns the cached instance forever. The matcher's nextCheckoutShift field is probably reassigned on later IsConditionMet calls, but the cached view never sees that. The result is a stale tile that shows whatever shift existed at first evaluation. I could drop the cache entirely, but then every GetViewInstance call would make a fresh view even when nothing changed, and that likely churns the UI. Instead I'll remember the shift the tile was built from and rebuild only when it differs.

I'm comparing with ReferenceEquals, not value equality. MyShiftDetails may not override Equals, and a new object from a new lookup is the signal I care about. A null-to-null case keeps the cached tile, and null versus a shift rebuilds. The check-in and RSVP matchers get the same treatment, so I'll update their comments too. A test should evaluate twice with different shift objects and assert that the second view is a new tile, and that a repeat call with the same shift returns the same instance.